The reader demo's button handlers spell status codes as bare numbers. The "no result yet" placeholder appears as decimal 48 in one form and as 0x30 in another, and success is checked against a literal 0x00. A reader cannot easily tell that 48 and 0x30 are the same communication-error code, or what each number means. The handlers should use readable, shared names for the communication-error and success codes, and the code-to-text tables should use names too. Runtime behaviour must not change: the same codes, the same messages and the same success checks.

Almost every handler in this form starts with `int fCmdRet = 48;`. The comment says this is a placeholder that the reader call always overwrites before it is read. Each handler then calls a StaticClassReaderB method such as ReadSingleBlock, ReadMultipleBlock, ISO14443ARequest, ISO14443AAnticoll or ISO14443ASelect. It treats `fCmdRet == 0x00` as success and fills the text boxes only in that case. A sibling form does the same thing with `Int32 retflag = 0x30;`, and its comment says 0x30 is what gets reported as a communication error. The return-code description table maps 0x30 to "Communication Error" and 0x00 to "success". So decimal 48 and hex 0x30 are the same value written two ways, and nothing in either form says so without a trip to the lookup table.

The problem is readability, not a runtime bug. A maintainer who sees 48 in one place and 0x30 in another could easily think they are different sentinels. A bare 0x00 comparison also hides that it means "operation OK". Because the description switch uses the same raw numbers, nothing ties the sentinel in the handlers to the text the user eventually sees.

I want named constants: INV_REQUEST_FAILURE for the 0x30 communication-error sentinel and INV_OPERATION_OK for 0x00. Every `fCmdRet = 48` initialiser, every `retflag = 0x30` initialiser and every `== 0x00` success check should use them. I could simply rewrite 48 as 0x30 so both forms agree, but that still leaves a magic number in dozens of places. An enum is also possible. However, the return values are plain ints, and the description functions switch on integer codes, so an enum would probably need casts at every call and every case label. Integer constants keep the comparisons and switch cases unchanged in type.

The switch statements in the description functions are the other thing to change at the same time, and it is already being done there with names such as cmdNotSupport, blockError, OK, lengthError and noElectronicTag. Because those names are used as case labels, they have to be true compile-time constants. The values must also stay distinct within each switch, or the compiler will reject a duplicate case. Both forms need access to the new names, probably through a shared partial class or a common base, and I still need to check where they end up declared. The Mifare cases that still use raw hex, such as 0x33 and 0x32, are outside this step.

The edge cases are all about keeping the values identical. INV_REQUEST_FAILURE must equal 0x30, because otherwise a handler whose call is skipped would report a different message. INV_OPERATION_OK must equal 0x00, because otherwise every success branch would flip. Declaring them as int avoids any widening or sign surprises when they are compared against `fCmdRet` and `retflag`. Byte-typed locals such as `ErrorCode` and `MoreData` keep their own literals, because they are different quantities.

A test should pin the numeric values of INV_REQUEST_FAILURE and INV_OPERATION_OK to 0x30 and 0x00. It should also check that the return-code description for each one is still "Communication Error" and "success". If the readers can be faked, a test should confirm that a success return still fills fields such as tb14443ACardType, tb14443ASNR and tbSystemInfoData, and that a non-zero return leaves them cleared.